The notification on the test club server names order no. 40512, but the server's seeded orders do not include it. Every test that views, cancels or accepts that order has to build its own copy and slip it into the server first, and newly placed orders are numbered from 1001, apart from it. The seed should hold the order its notification names, with its lines, so the notification's View, Cancel and Accept work as they would against a real club. The tests should use that seeded order and no longer fabricate one.

Right now FoodOrderNotificationCancelsAcceptsAndOpensAnOrderAbove32767 builds a full ClubServer.Food.Order numbered 40512, with a Masala Dosa line, and adds it to the Food server's Orders under the ClubData Sync lock. AcceptingAPlacedOrderGeneratesTheNextKot does the same with a bare order. Once the seed itself carries order 40512, those additions would leave two orders with the same number. The server's lookups and the tests' own Single calls would then be ambiguous, so both tests have to stop adding and instead fetch the seeded order with Orders.Single(o => o.OrderNo == 40512).

The cancel test needs one adjustment. Cancelling is probably allowed only for a recently placed order, and the seed's date is fixed, so under the same Sync lock I set the seeded order's OrderDate to DateTime.Now before opening Notification. The accept test probably doesn't depend on the date, so it only looks the order up and keeps its reference for its later checks. Because the order's content now comes from the seed and not the test, I also want the test to confirm that the seed's line actually reaches the screen. After "tap View" I capture the screen once, check that it is PrevOrderDetailView_Loc, and check that it contains "label: Masala Dosa". The back, Cancel and Yes steps, and their alert texts, stay as they are.

Other tests change with this. In the food ordering tests, the next order placed is now numbered after the seeded one, so those tests expect 40513 in place of 1001 in their Orders.Single lookups, and in the one alert text that names the order number. I should check that nothing else still adds its own 40512 or assumes an empty Orders list.